The SME connection needs to receive continuous online-measurement records reliably. Each record is a fixed-length header followed by a payload whose length the header gives. A record that arrives incomplete within the read timeout must count as a connection error, not be passed on as data.

ReceiveThread loops while m_responseHandler is set and reads from the FTDI handle into m_receiveBuffer. The new online measurement streams records in two parts: a 10-byte header ("SME OV" or "SME OS" plus four hex digits), then a payload of N bytes, which is 0 for the stop record. The receive loop will read both parts the same way: exactly a given number of bytes at the start of m_receiveBuffer. A short read must fail instead of leaving stale bytes behind. I am putting that into one private ReceiveSequence(len) helper rather than repeating FT_Read and the status check at each call site. It returns CONNECTION_ERROR when FT_Read fails or numBytesRead differs from len, so the timeout set on the handle decides how long it waits.

Edge cases: the helper trusts that len fits m_receiveBuffer, but N can be as large as 0xFFFF. I still need to check the buffer size or bound len before reading through the fixed pointer. A zero-length payload should probably skip the read. ReceiveThread itself still needs rewiring to use the helper. Tests should cover three things: a full read returns OK with the data at index 0, a short read returns CONNECTION_ERROR, and a failing FT_Read status returns CONNECTION_ERROR.